The test scene helper can only seed a fresh save with keys set to zero. The new match-screen tests need saves with particular progress values, such as a tournament already reached at some level. The helper should let a test give a key together with the integer it starts with.

Right now the Start helper in the Scene base class writes every key it is given with PlayerPrefs.SetInt(key, 0). That covers flags like owning "Ball3", but the match tests need the save to hold real progress values such as "Match0" and "Match1" before MainScene.Build runs. Setting them after Start is too late, because the screens have already read PlayerPrefs. I'll keep the params string[] signature and let each entry be either "key" or "key=n". I split on '=' and use int.Parse on the second part when there is one, otherwise 0. Existing callers keep their meaning, and OpenMatch can mix "BallN" entries with "Match0=7" in a single array. I'm not adding a second parameter or a dictionary because it would clutter the signature.

Edge cases: a malformed value makes int.Parse throw, which is fine in tests. Any text after a second '=' is ignored. The doc comment needs to explain the new format. The tests should check that the seeded levels show up, meaning the title and level-group placement match Match0=7 and Match1=2.